In the achievements menu, tapping "collect all" a second time before the item is refreshed pays out the same soft and hard currency totals again. A repeat tap should not grant rewards twice. The payout per collection must match what was actually earned.

Set is the only place where _softRewardCollectedAmount and _hardRewardCollectedAmount go back to zero. CollectAction updates the achievements DB and pays from these running totals, but it leaves the collect button visible. Because of that, a second tap before the next Set adds to the old totals and grants them again. The doc comment on Set even describes this as accepted behaviour.

The smallest fix is to hide collectButton at the very start of CollectAction, before any DB work. That way a repeat tap has nothing to hit. I could reset the totals in CollectAction instead, but I'd probably keep them, because the reward dialog likely reads them afterwards. Hiding the button also fits the UI, since nothing is left to collect. I'll null-check collectButton in case it isn't wired up. The comment on Set needs updating too. In the rewards test, right after CollectAction, I'll assert that collectButton.activeSelf is false, then check the paid amounts as before.